Jigs built on EntityJig and DrawJig can stop working or crash partway through a drag. The callbacks handed to the native jig are sometimes collected by the .NET garbage collector while the native side still calls them. These callbacks need to stay valid for the jig's whole lifetime.

EntityJig's constructor passes its UpdateHandler method group straight to jig.RegisterUpdateCallback. That quietly creates a temporary pribemex.GcEdJig_UpdateDelegate. The native jig keeps only the marshalled function pointer, not the delegate object, so once the constructor returns nothing managed refers to it. After a collection the native side calls through a dangling thunk. DrawJig has the same problem with its world-draw and viewport-draw registrations on CJigMEntity.

The simplest fix is to keep each delegate in an instance field and assign it in the same expression that passes it, so the delegate lives as long as the jig. I could pin it with a GCHandle or call GC.KeepAlive, but those need matching cleanup or only cover a single scope. A field on the owning object ties the delegate to exactly the lifetime we want. In DrawJig the registrations use null-conditional calls, so when jigEnt is null the callbacks are never registered. The fields stay unassigned in that case, and probably nothing reads them. This does assume the managed jig object outlives the native jig's use of the pointer, which still needs a look. A test should force GC.Collect partway through a jig session and check that Update and WorldDraw still run.